The ping-info decoding slices the returned buffer using the minimum LCD height as the per-entry size. That only works because both values happen to be 64. If the display minimum ever changes, ping results will be cut into the wrong number of entries and parsed from the wrong offsets. The ping parsing should depend only on the size of one ping record.

When the service answers with YQERR_NEWPACKAGE, the ping routine divides data.Length by LCDH_MIN to find how many entries fit. It then clamps count to that number and copies LCDH_MIN-byte chunks, each of which goes to BytesToStruct as a YQ_LedNet_PingInfo. The existing comment admits that this reuses the LCD height constant and warns that it breaks if the two values diverge. GobalData already has PING_INFO_LENGTH = 64, but its doc says it is the width of the .REL header text fields, which makes it look unrelated. I'll point the divisor, the chunk allocation and the Array.Copy offset and length at GobalData.PING_INFO_LENGTH. I'll also reword that constant's doc so it says first that it is the length of one ping record, and mention the header fields second. I'm not adding a separate constant, because the existing one already carries the right value and is shared.

The numbers don't change. Both constants are 64, so an 8192-byte buffer still holds at most 128 entries, and the clamp and append behaviour stay the same. The .REL header reader probably uses the same constant, so that caller still needs a look to confirm it doesn't depend on the ping meaning. A test should pin down three things. A full buffer yields at most 128 entries. A larger count from the service is clamped to that. Entry i is decoded from byte offset i*64.